The import/export window still reads from and writes to C:\ProgramData\PriraDor\TCData, while the application's tick data is meant to live under C:\ProgramData\TCore. Exports therefore archive the wrong folder and imports extract into a place the rest of the program no longer uses. All of this window's folder handling should point at the TCore location. There is also a smaller bug: when an export is refused with the "无数据资料" warning, the temp subfolder that was set aside is never put back, so it seems to vanish from the data folder. It should be restored.

This window works with one data folder and one holding spot beside it. The constructor creates the data folder up front so Export can count its files. btn_ok_Click moves any temp subfolder out of the data folder so it is neither archived nor wiped, and it first deletes a leftover holding folder if one exists. ZIPFinished moves temp back once compression or extraction ends. The data folder is C:\ProgramData\PriraDor\TCData and the holding spot is C:\ProgramData\PriraDor\temp, both written out as literals in several places.

The main need is the location. The data now belongs under C:\ProgramData\TCore, so each of those literals has to change: the constructor's CreateDirectory, the tcData local in btn_ok_Click, the Exists, Delete and Move calls on the holding folder, the tcData local and restore move in ZIPFinished, and the arguments to CompressDirectory and ExtractArchive. If even one is missed, temp gets moved between two different roots, or the archive is taken from one root and the restore happens in another. So I have to change all of them together.

The repeated literals invite a single shared constant. I am keeping the change to a straight replacement of each string so the behaviour stays easy to check against the current code. Folding them into one place is reasonable later. Whichever way it goes, the holding folder must sit under the same root as TCData.

The second problem is the early return. btn_ok_Click moves temp aside before it knows whether there is anything to export. When the check fails it shows "无数据资料", re-enables btn_ok and returns. ZIPFinished never runs on that path, so nothing brings temp back, and it stays stranded in C:\ProgramData\TCore\temp. Before that return I will check whether the holding folder exists and, if it does, move it back to tcData + "\\temp". That is the same check and move ZIPFinished already does. Moving the temp move-aside so it happens after the emptiness check would also work, but it would reorder steps tied to the step codes used for error reporting. The restore-on-return is the smaller change.

On edge cases: at that return, tcData\temp can't exist if we just moved it away, so the move back won't hit a name clash. If temp was never present, the holding folder was not touched by this click, and the restore only acts if the folder exists. Any leftover holding folder from an earlier run gets the same treatment here as it already gets in ZIPFinished. The catch around the whole body still swallows a failing move, as it does for the other steps. I should also look at whether any other file in the project still names the PriraDor path, since other parts of the program probably need the same move. The context-menu change that travels with this is unrelated to paths.

Tests should check that an export archives the contents of C:\ProgramData\TCore\TCData and that an import extracts into it. A temp subfolder that exists before either operation should be back in place afterwards. An export from a data folder with no files should show the warning and still leave temp inside TCData, with no holding folder left behind under TCore.